In the mail template dialog, a template whose name is only dots, such as ".", cannot be kept as its own file in the templates folder, because the name on its own points at the folder itself. A name containing "*" has a similar problem, since "*" is not allowed in a Windows file name. Any name a user types should save, appear in the list, open with its body and delete like any other template. Names that already work should keep the files they already use.

Today the dialog turns a template name into a file name with HttpUtility.UrlEncode in three places: when saving, when reading the selected template, and when deleting checked ones. RefreshTemplateList turns file names back into names with UrlDecode, and its comment says the two must mirror each other. UrlEncode leaves dots and "*" unchanged. A name of only dots becomes a path that names the folder or its parent, not a file, and "*" is not valid in a file name. Those templates cannot be written or found again.

I want one helper that all three places call. It runs UrlEncode and then also percent-encodes a result that is only dots, and any "*". Since %2E and %2A decode back to "." and "*", the UrlDecode in RefreshTemplateList can stay as it is. Every other name encodes exactly as before, so templates saved earlier keep their file names. I prefer this to refusing such names on save, because it breaks no existing data and the user can still use the name. The match has to cover a whole run of dots (anchored at both ends), not a single ".", and it must leave dots inside ordinary names alone. In the delete handler I am also resetting m_bSelectAll and disabling BT_DELETE after the rebuild. The rebuild clears every check, so the next header click should check all rows again.

The existing template test should pin this down. It first saves a template named "." with body "dots" and asserts that the body box still shows "dots" afterwards. Then it goes on with the unique greeting name as before. The row finder needs the name as a parameter so the test can check both "." and the greeting for deletion. Finally it asserts that neither name is left in the list.